On the NX-OS simulator, ping with unusual options misbehaves: a trailing option keyword with no value after it, or a non-numeric value, is not handled predictably. Ping should report a sensible transmitted-packet count in these cases instead of failing, so learners get consistent output.

The NX-OS branch of the ping handler walks every word of the input with a loop that runs to the last index. An option such as "count" or "packet-size" is paired with the word after it. So a command ending in "count" probably reads past the end of the word array. I am tightening the parser so the last word is never treated as a keyword. In the same handler I am also letting an optional "ip" come before the target.

In the existing ping test I will add cases to pin this down. These go after the unreachable vrf ping and before mgmt0 gets an address. "count 0" and "count many" should both report 0 packets transmitted. "packet-size big" and a bare trailing "count" should both fall back to 5 transmitted. I anchor each expectation on a leading newline so that "10 packets" cannot satisfy a check for "0 packets".